Several UI and game-flow scripts use local variable names that are vague or misleading. Examples are `target` for the loading screen object in the pause menu, `one` and `prevOpp` for the rivals above and below the player in the HUDs, `ii` for a shop item id, and `sterndOpp` for the highest-scoring opponent. The worst case is in the HUDs, where `prevOpp` actually holds the next rival. That makes the ranking code easy to misread and easy to break. The variables should be renamed to say what they hold, with no change in behaviour.

In the pause menu, the practice and eliminated branches each fetch the loading object from `DCObjectProvider` into a local called `target`. They subscribe `nextPracticeResult` or `nextEliminated` to its `OnActionImpact` and start it. Each handler fetches the same object again, unsubscribes itself, quits the loading screen and calls `GameControl.Instance.nextStep`. `target` says nothing about what the object is. I'll call it `loadingObj` in all four places. The subscribe/unsubscribe pairing, the `Time.timeScale` restore and the step order stay exactly as they are. This is a pure rename; I'm not restructuring the handlers or caching the object in a field, because that would change when it is looked up.

The same kind of naming problem shows up elsewhere, so I'm fixing it at the same time. In `MainUIControl` and `xcOppUIControl`, the rival above the player sits in `one`, while the rival below sits in a variable named `prevOpp`. That is backwards, and it feeds the next-rival labels and the `rank+1` display. I'll rename them `prevOpp` and `nextOpp`. The swap needs care because the two names cross over. Every use has to move together: the text and colour assignments, the reload and bulls marks, the distance labels, the `prevOpp != null || nextOpp != null` guard around the trophy logic, and the rank-change animation block further down. In `GameControl`'s sort loop, `sterndOpp` becomes `largeOpp` to match `largeOppIndex`. In `ShopControl.selectGunItem`, `ii` becomes `itemId`.

Nothing here should change behaviour, so the check is that the code compiles and screens look the same. In the HUD, the previous and next rival names, scores, ranks and distance signs should match the old output. The pause menu should still move to practice results or the eliminated step exactly once, without the handler firing on a later loading screen.